Three problems in the text clean-up and date conversion tools. "Trim" only strips whitespace at the very end of the whole text, so trailing spaces and tabs on earlier rows survive and pollute pasted data. Dates written as eight digits with no separators, like 20101225, can't be picked as a source format at all. Converting to the month-first slash form always swaps day and month, which scrambles input that was already month-first. Dates with month names, like "25 Dec 2010", keep the name instead of becoming numeric.

The "getRid-trim" pattern is \s+$ with no Multiline option, so $ only anchors at the end of the input. That trims the final line alone, and because \s includes newlines it can also swallow trailing blank lines. What users want is every row cleaned while the row structure stays. I'll use (?m) and match only spaces and tabs, followed by a lookahead for an optional \r and the end of the line. That leaves CRLF files intact instead of eating the \r. A test should feed multi-line input with trailing spaces and tabs, in both LF and CRLF forms, and check that each line is trimmed and the line count doesn't change.

In the date converter, the from-switch sets fromPattern plus the UK and timeStamped flags. I'm adding a case for compact year-month-day digits, with UK false. The MMDDYYYY_SLASHES target currently hardcodes "$2/$1/$3" whatever the source is. Now that UK is already known at that point, the swap should depend on it: day-first input swaps, anything else keeps the group order. I need to check each source form to make sure its group order really suits this, especially the year-first ones.

For month names, I'll make the final Regex.Replace use a match evaluator. It expands toPattern with m.Result, which behaves the same as the current replacement, and then maps any Jan through Dec abbreviation in the result to a two-digit month using an invariant-culture ParseExact. A literal toPattern still passes through unchanged unless it contains a month abbreviation. One edge case: matching is case-sensitive and unanchored, so a full name like "December" would be partly replaced. Tests should cover "25 Dec 2010" becoming "25/12/2010", conversion of the compact form, and both orders into the month-first target.